On this entity's lines, the Item, G/L Account and Resource lookups match on the line's number alone and ignore the line's Type. When the same number exists in more than one of those tables, a single line gets several of these sets filled at once, including the vendor reached through the resource. A reader cannot rely on the joined data without checking Type. Each line should pull in only the record its Type names, with the others left empty.

Right now Item, GLAccount and Resource are each left-joined from Lines with only the No_ pair. The comment openly says that a number present in several tables fills more than one alias. Nothing in the joined tables records what kind of record it is, so there is nothing to compare against the line's Type column. That is the cause. The vendor joins that chain through Item and Resource inherit the same ambiguity.

My fix gives each lookup table a constant type value, so the join can test it. I set Script on each alias to select everything plus a literal aliased as [Join Type]. Then I add the pair "Join Type"/"Type" to the join fields. For this line table the values are Item 1, Resource 2 and G/L Account 4. The numbering differs from the sales-style entities, which use G/L 1, Item 2, Resource 3 and Fixed Asset 4, so I must not copy those numbers across. Filtering afterwards in consumers would push the rule into every reader. Putting it in the join metadata keeps it in one place, and the other entities are getting the same treatment. I still need to confirm that the TableMetadata constructor accepts the extra pair, and that {Company} is substituted inside Script the same way it is in the table name.

Edge cases: a line whose Type is blank or any value other than 1, 2 or 4 now gets all three aliases null, and so do ItemVendor and ResourceVendor. Because the script uses select *, every existing column stays available. A test should seed one number in both Item and Resource. A line with Type 1 should fill only Item and ItemVendor, and a line with Type 2 should fill only Resource and its vendor. The comment should be rewritten to describe the new behaviour.